Restarting a round does not give a clean house. If the oven is on fire when the round ends, it is still burning after "Recommencer". Finishing the fridge game is also slow and untidy: once all the items are in, the game queues its return to the house over and over, so the next game has to wait much longer than it should. When the bed is the last task done, the victory screen should show a single task list with all five tasks struck through. After a restart, that list should show all five tasks unstruck. The rules tests should pin all of this down exactly.

The fridge's Update check in dropPlace fires whenever pointObjFrigo equals 5 and FiniFrigo is still false. FiniFrigo only becomes true inside goBack, three seconds after frigoFini schedules it. During those three seconds, every frame calls frigoFini again and queues another goBack. The existing comment says as much, and the jobs test had to wait 6.5 seconds between games to let the backlog drain. I will add a condition so frigoFini only runs when no goBack is pending, using IsInvoking("goBack"). I could add my own "already scheduled" bool instead, but it would need resetting on restart like the other flags. IsInvoking reads the state Unity already tracks, so it is simpler. Setting FiniFrigo earlier is not an option, because the tests and probably other scripts treat it as meaning the fridge is done and the house is back.

On restart, ChangementScene resets rondFour.gagneeFour and the static mirror flags, but not rondFour.feu. The oven therefore stays on fire into the new round. Resetting feu next to gagneeFour is the smallest fix. I should also check whether other statics tied to the oven survive a reload.

The rules tests need tightening. The bed test asserts nbCoussin only within 1 to 2, because the walk to one cushion can pass over another. I will disable every "coussin" object after the first, so the walk can only reach one, and assert exactly 1. The new-round test should leave both the fridge finished and the oven on fire before the round ends. After "Recommencer", it should check that fourI is active and fourFeu is not, alongside the existing fridge checks.

The fridge-then-oven sequence and the full three-game sequence now appear in more than one test. I will put them in shared helpers on Partie. A third helper will check that there is exactly one ObjectifsTextes object, that it is active, and that the five task texts all carry a given font style. With the goBack pile-up gone, the waits between games can drop to 3.1 seconds, and the jobs test can use these helpers.

A new test covers the bed as the last task. It picks up the doll and a cushion, plays the three games, waits 3.1 seconds and checks that the mirror interface is gone. Then it places the items on the bed and expects scene 4. On the victory screen, the one task list should show all five tasks struck. After "Recommencer", it expects scene 2 again and all five tasks in normal style. The single-list check matters because a second copy of the list would let the style checks pass on the wrong object.